In Mute(), the buffer that receives the buzzer status register is named `index`. That reads like an array position, not a register value. It makes the toggle logic harder to follow for anyone maintaining the sound button handler. The name should say what the value holds, with no change in behaviour.

Mute() reads one holding register at address 7 through Modbus.SendFc3 into a one-element short array. It then builds a BitArray from that value's bytes. Bit 14 tells whether sound is off: when it is clear, the method calls pg.Mute(), otherwise it turns sound back on. The array is called `index`, but it never indexes anything. It holds the device's status word. A reader who sees `index[0]` fed into BitConverter.GetBytes could reasonably wonder whether it is an offset, so I want a name that matches the comments already explaining the register.

I'm renaming the local to `status` and updating its two uses: the ref argument to SendFc3 and the GetBytes call. It is a local inside one method, so nothing outside depends on it. The register address, count, sleep and bit test stay exactly as they are. No test should change. If any test covers mute toggling, it still needs to pass unchanged, which confirms the rename is purely cosmetic.